Many Ebx types' Equals overrides, such as PlayCallAdjustmentToggle, PlayCallAdjustmentToggleOption and PlayerCollegeSkillElement, cast every CString field to string before comparing. The casts clutter the code, build a string for each comparison, and are applied unevenly across the SDK. I want these comparisons to compare CString values directly. The result must not change: two CStrings with the same text are equal, and the other fields keep their current rules, including reference comparison for the Options list and exact comparison for enums and values.

Right now each of these Equals methods turns both sides of every CString field into a string with an explicit (string) cast and then uses string equality. PlayCallAdjustmentToggle does this for Display. PlayCallAdjustmentToggleOption does it for Con, Display, Description and Pro. PlayerCollegeSkillElement does it for PlayerCollegeSkill and ActorName. The same pattern appears in many sibling types: ActorElement, the team actor-name elements, StatPair, SaveGameHeaderEntry, FloatOption and others. The text-based result is correct, but a conversion runs on every comparison just to get that result.

My plan is to drop the casts and compare the CString operands with == directly. Everything depends on CString's equality operator comparing by text and not by reference. If it compares by reference, removing the casts quietly turns text equality into identity equality and breaks every one of these types. So before touching the call sites I need to check that the operator is defined for two CStrings and compares the text. I also need to check how it handles a null operand against an empty or default CString, so that it matches what the string cast did before. The other comparisons stay exactly as they are: Options by reference, Key, Backend, DisplayType, Value and the skill type.

The change has to be applied the same way across every Ebx type with this pattern, not just this file. The nearby comments that describe the cast to string will need rewording afterwards. A test should build two instances whose CString fields are separate objects holding the same text and assert that Equals returns true. It should also assert false when only one CString field's text differs, and cover null or empty CString fields on one side.